In friendly matches, a character's outfit loads wrongly when the character wears a one-piece costume. The loader treats the club set slot as the item that replaces the top and bottom. Because of that, a one-piece character still gets default or equipped upper and lower clothes loaded and waits on them. A character with a club set loses its clothes instead. The top and bottom should be suppressed only when a one-piece (CLOTH) is equipped, matching how the costume actually looks.

The loader checks `costume_index_list[(int)eEquipType.CLUBSET]` in two places to decide whether the top and bottom are hidden. The first is when filling in default equipment: it skips the default CLOTH_UP and CLOTH_DOWN when that slot is above zero. The second is when requesting resources: for a CLOTH_DOWN or CLOTH_UP item it calls `ResourceManager.RequestResource_Clothes` only if that slot is zero or below. Otherwise it zeroes the slot so the check list doesn't wait on hidden clothes. The logic is sound, but it keys off the wrong slot. The item that covers top and bottom is the one-piece, and a club set has nothing to do with clothing.

The fix is to switch both conditions, and the comments, to `eEquipType.CLOTH`. The condition shapes stay as they are: `> 0` for the default skip and `<= 0` for the request branch. I considered leaving CLUBSET and adding CLOTH as a second trigger, but a club set shouldn't hide clothes at all. After this change, a character with a club set and no one-piece gets normal top and bottom loading. I'll still need to check that nothing else in the project, such as avatar assembly or the other resource loaders, has the same CLUBSET-for-CLOTH mixup.

Tests should cover three cases. A one-piece with no explicit top or bottom should get no defaults filled and no clothes requests. A one-piece plus an explicit top and bottom should have those slots zeroed and not awaited. A club set with no one-piece should load both defaults and explicit clothes normally.